The drift slip bar script keeps its fill level as a percentage in a field called `x`. The drift score milestones, the on-screen percentage text and the reset path all depend on that field. With a single-letter name, a reader has to trace the assignments to learn that it is the bar's fill times 100 and not a coordinate. The health script next to it has the same problem: its per-hit step is also called `x`. I want these fields to have names that say what they hold. The bar, the percentage text and the milestone awards must behave exactly as they do now.

In `CalculateSlip`, `x` is set to `GetComponent<Image>().fillAmount*100f` while drifting and reset to 0 otherwise. `Start` and `Update` format it into `driftPercentage.text` with "F0" and a percent sign. Four checks then compare it against milestone windows: above 24 and below 26, above 49 and below 51, above 74 and below 76, and above 98 and below 99. Each check is guarded by its `once` flag and adds to the "CurrentDrift" PlayerPrefs value. Nothing is broken here. The only issue is that `x` says nothing about what it holds, and the `y` beside it is just as vague. I'm renaming `x` to `fillPercent` because it is a fill amount scaled to 0–100. A name like `fillAmount` would clash with the Image property of that name and hide the scaling.

This is a pure rename. Every read and write of `x` in this class has to change together: the declaration, the text in `Start`, the two assignments, the text update, and all eight comparisons in the milestone checks. The comparison bounds, the strict inequalities, the `Invoke` delays and the score increments stay exactly as they are. This is not the moment to widen the narrow windows or fix the frame-rate dependence that the comments describe. I'm leaving `y` alone because I haven't traced what it is for. The field is private, so nothing outside should reference it, but I'll still do a quick search.

In `DamageManager`, the field that is also called `x` holds `healthBar.fillAmount/totalhealth`, the amount one hit removes. I'll rename it `damagePerHit`. While I'm there, I'll replace the redundant `hits = hits+=1` with `hits += 1`, which gives the same result. A test should check that the percentage text and the milestone awards match the current behaviour at the same fill levels, and that each hit still lowers the health bar by one step.